The locks business layer and the UI that listens to its progress callbacks use different stage names. The BL emits stages like OperationStart and FinishedStop, while view models switch on Initialize, ScanStarted, PreTransmission and others. Progress bars and captions therefore do not react reliably. Producers and consumers need to agree on one stage vocabulary. The code also needs to build against the newer Unity package namespace.

In this BL class, ProgressStart notifies with ProgressNotifyStages.OperationStart and ProgressFinalize notifies with FinishedStop. The listeners each compare against their own names. The transmission views use Initialize, RisingAccuracy and TransmissionCompleted. Another view uses PreTransmission, Start, End, UpdateUnitStage and PostTransmission. The search dialog uses ScanStarted, ProcessingChannel and ScanCompleted. Some of these probably never match what the BL emits, so the grid's BeginUpdate/EndUpdate batch and the "count + 1" completion step can be missed. I am settling on one set that follows the helper methods: Initialization, NextStep, GotoStep, NextUnit and Finalization. I am not adding aliases, because aliases would keep the drift alive.

Here I only change the start and finalize stages. ProgressNextStep and ProgressGotoStep still need a check to confirm they emit NextStep and GotoStep. The NextUnit producer also needs a look, since that listener expects a Tuple in UnitData. Separately, the using directive moves from Microsoft.Practices.Unity to Unity, and one file also needs Unity.Lifetime. A test should record the stage sequence a run emits and check that it begins with Initialization and ends with Finalization.